Several props in the ship scene take their positions or sizes from named constants that have nothing to do with them. The sun-deck posts and the wheelhouse console width use SUN, the upper-corridor runner's Z uses BEAM, and the lower-deck carpet's Z and width use WALL_H. These probably match today only because the numbers happen to coincide. If someone retunes wall height or beam, carpets and posts will silently move or resize. I want these props pinned to their own explicit dimensions, with the scene looking exactly as it does now.

Right now a handful of calls in the scene builder borrow constants whose names describe something unrelated. SD_Post1 to SD_Post4 sit at plus or minus SUN in X. WH_Console is SUN wide. UC_Runner is centred at Z = BEAM. LD_Carpet is placed at Z = WALL_H and is WALL_H wide. A carpet's depth position is not a wall height, and a console width is not a sun-deck measurement. These read like a magic-number cleanup that matched on value rather than on meaning.

The problem is coupling. WALL_H also drives real wall geometry in this file: WallX takes it for the corridor walls, and UD_Div_P18 and UD_Div_S18 use it as their height. Anyone who raises the ceiling would also shift the lower-deck carpet forward and widen it. BEAM and SUN have the same hazard. The runner is a 28-long strip between corridor walls that run from 2 to 30, so its natural centre is 16. That makes it likely that BEAM equals 16 today and that the runner should not follow BEAM if it changes.

The fix is to write the concrete numbers these constants currently resolve to: 14 for the posts and console, 16 for the runner centre, and 5.5 for the carpet's Z and width. This keeps rendering byte-for-byte identical while breaking the accidental link. I could instead add new well-named constants, such as a post offset or a carpet width. But each value is used in one place, or one small cluster, and the neighbouring props like SD_Table and the TL legs already use literal coordinates. Plain literals match the surrounding style and don't invent vocabulary that nothing else shares.

I need to be careful to substitute exactly the value each constant holds now, or this turns into a visual change. I should confirm SUN, BEAM and WALL_H against their definitions before editing rather than trusting my inference. WH_CBase directly under the console also takes its width from SUN. It probably has the same issue, and it deserves a look to decide whether the base should track the console or stay on SUN. I'm keeping the post Y, radius and height untouched, along with the carpet's thickness and 59 length.

The same pattern exists elsewhere, and those sites are being corrected alongside this one. In the camp scene, the satellite mast, the dish and the mess-post start X use INT_STERN where the intent is simply -40. A comment in the coffered-ceiling helper explains bay math as 32/WALL_H, which should read 32/5.5 so the example stays valid if the wall height moves. Other remaining uses of these constants elsewhere, such as MessRoof's depth in the other scene using BEAM, probably need the same scrutiny later. I'll leave them for a separate pass rather than widen this one.

For verification, a test should build the scene and capture the world position and scale of SD_Post1 to SD_Post4, WH_Console, UC_Runner and LD_Carpet. It should assert that they equal the values produced before the edit. A second useful check would temporarily alter WALL_H, BEAM or SUN and confirm that these props no longer move. That pins down the decoupling itself, not only the unchanged appearance.